Two places in BuildField decide chest reach: the open check and the still-open check. Each compares a squared distance against the same literal 16f. A comment warns they must change together, and nothing enforces that. I want one named value behind both checks, so tuning reach can't leave them out of step.

Right now the open path rejects when body.GlobalPosition.DistanceSquaredTo(piece.Position) > 16f. The still-open path keeps a viewer only when the same distance is <= 16f. That means a reach of 4 units, written twice as a bare squared number. The comment says why this is fragile: if only one literal changes, a chest could close right after opening.

I'll add a ChestReach value in plain units and compare against ChestReach * ChestReach in both spots. Storing the unsquared reach reads better than storing 16 and keeps the "4 units" meaning obvious. Squaring at the comparison keeps the cheap squared-distance test. I'll reword the comment to point at ChestReach. It should be 4 so behaviour doesn't move.

A test should check the boundary: a body exactly at reach can open and stays open, and one just beyond is refused.